The editor slice detector hard-codes layer 9 as the roach layer. The same bare layer numbers are repeated across the roach manager, tutorial, mobile detector and stats code. Every place should refer to one shared definition of the roach layer, so that moving layers cannot leave the editor's cut check out of step.

Right now MBSliceDetectorEditor.DetectSlice casts the press ray with a mask of 1 << 9, limited to 30 units. It takes the MBCutable from whatever it hits and calls OnCut at once, with no null check. The doc comment and the inline note both say "layer 9". The mobile detector, MBRoachManager, the tutorial mutator and the stats manager between them use literal 8, 9 and 10. If anyone remaps layers in the project, each of these spots has to be found and fixed by hand, and missing the editor one would quietly stop mouse cuts from working.

Since MBGameManager is becoming the home for named layer indices, I'll build the mask from MBGameManager.roachLayer here too. I'll also reword both comments so they talk about "the roach layer" and not a number. Behaviour stays the same as long as roachLayer is 9. The 30-unit range and the cut on press are unchanged. It is still true that every collider on that layer must carry MBCutable. A test should check that a press over a roach-layer collider calls OnCut and that colliders on other layers are ignored.